Two spots in CreateEnemyManager declare temporary locals that are used only once: the boss check after starting a wave, and the parsed wave id in IECreateWaveByID. Inline them so the code reads more directly. Wave spawning, delays and the boss hint must behave exactly as they do now.

Right now, after the manager starts IECreateWaveByID(curWaveID), it stores EnemyWaveData.Instance.GetIsBoss(int.Parse(curWaveID)) in a local isBoss and tests it once. Inside IECreateWaveByID, ID is parsed into a local id, and that local is used only to get the delay from GetDelay. Neither local is read anywhere else in the lines I'm changing. That makes them noise, not documentation. The trailing comment on the delay lookup already says what the value is.

I'll put the calls straight into the if condition and the delay initializer. I'm keeping the delay variable because it is read again in the comparison against 0f. Behaviour stays the same: each parse and lookup still runs once, in the same order and at the same moment. A malformed ID still throws from int.Parse as it does now. No other code has to change. If a test exists, it should confirm that boss waves still show LevelHintType.BossIsComming and that a non-positive delay still starts CreateWaveByID right away.